The name-editing handlers in CompetitorSlot use vague local names. The focus-lost handler holds both the typed name and the registry value in variables called `str` and `valueStr`, and the change callback also uses `str`. Because of this, it is hard to tell at a glance which string is the edited player name and which is the saved custom username. Please rename these locals so their purpose is clear. Behaviour must stay exactly the same.

In the focus-lost path, the handler takes `PlayerNameLabel.Text`, strips separators with `RemoveSeparators(true)` and puts the result in `str`. It then reads the stored custom username from `Application.Registry` under `LobbySlot.RegistryPathPrefix + LobbySlot.CustomUsernameSuffix` into `valueStr`. It compares the two and checks the name with `CheckCustomUsername(ref str)`. Only when the session exists, the name has changed and it passes the check does it write the value back and call `SessionHelper.RequestChangeName`. `OnRenamingChangedCb` does the same check on the raw label text, but only to pick `NameTintColor` or `NameErrorTintColor`. The generic names make it easy to mix up the comparison and the `ref` argument.

I will rename the typed value to `playerName` and the registry value to `storedName` in both methods. This is a plain local rename, the same clean-up being done in other places like `ChatCheatsHook` and `OrderRetrofitShips`. I am not extracting the registry key into a helper or restructuring the condition, because that would go beyond a rename. One detail matters: `CheckCustomUsername` takes its argument by `ref` and may change it. So the renamed variable must still be the exact one passed by `ref` and then used for `SetValue` and `RequestChangeName`. That way any change it makes is still what gets saved and sent.

The short-circuit order of the condition stays the same, and the `else` branch is untouched. No other file depends on these locals. A test should confirm three things: an unchanged name triggers no save or request, a valid changed name is saved and requested in its checked form, and the tint while typing still follows the validation result.